Recognised handwriting results can only be put on the clipboard, and each page overwrites the one before, so only the last page survives. Users want all pages' text collected into a Word document, one page per line in page order, so nothing gets lost.

Right now the output loop calls Clipboard.SetText once per entry of myResult. Each call replaces the clipboard, so only the last page's text is left. SetText also throws on an empty string. To keep every page, I'll add a method that takes the running Word Application by ref and creates a new document with Documents.Add. It then appends each StringBuilder's text plus Environment.NewLine through Content.InsertAfter, in list order, and returns the Document. An empty page still gets its own line instead of throwing.

Interop calls can fail in many ways, for example if Word isn't available. So I'll catch Exception, set IsSuccess to false and return null, and set IsSuccess to true on the normal path. Callers then have to check the flag or the null. The file needs a using for Microsoft.Office.Interop.Word, and the project probably needs a reference to that assembly. TypeOfContentPart is accepted but not yet used. A test should check that line order matches page order and that a failure gives null with IsSuccess false.